Loading a screen file whose form sets both client_width and client_height does not reliably clean it. The fixed width and height should be dropped so the form can size to its client area, and a saved position and size should come back on reopening.

In the cleaning step, the code takes the attributes of the form node, removes "color", and then looks up "client_height" and "client_width" by name with .Item before removing "height" and the other fixed sizes. On an XmlAttributeCollection, Item is the method inherited from XmlNamedNodeMap, and it takes an integer index, not a name. The lookup by the string "client_height" therefore probably fails to convert the name, or never finds the attribute, so the fixed sizes are not stripped. The indexer that takes a name is ItemOf, and that is what the call should use.

I could instead cast the node to XmlElement and use GetAttribute, which returns "" when the attribute is missing. Switching to ItemOf keeps the existing null-then-empty check and the With block exactly as they are. The condition stays strict: if either client size is missing or empty, the fixed sizes are kept. A test should load a screen file that has both client sizes and check that "width" and "color" come out empty. It should also check that saved left, top, client_width and client_height are applied, and that the form opens again where it was left and at the size it was left.